The level menu scene object does not carry a cinematic letterbox, so `CineBasicControls` binds to the standalone cinematic letterbox instead of the menu's own. The menu object should hold its own letterbox, linked to its `Menu`, so cinematics drive the right letterbox and its state can be watched.

Today `MainMenu` builds an untagged "Menu" object with an `AudioSource`, `PauseScript` and `Menu`, and nothing else. `CineBasicControls` is being changed to take its letterbox from the object tagged Menu. `CineLetterBoxes.Start` is being changed to check only that an object tagged Menus exists, then read `Menu` from its own object. So the menu object needs the Menu tag and a `CineLetterBoxes` with a texture, which I give as `Tex("LetterBox", 1920, 90)`. It also needs a separate object tagged Menus beside it. Otherwise `menu_` stays null, and the lookup in `CineBasicControls.Start` fails on a missing object.

I add the letterbox before `Menu` itself. That should be fine, because `GetComponent` runs in `Start`, after the scene is built. Once two `CineLetterBoxes` exist, `FindObjectOfType` in the intro setup could return either one. The intro setup therefore has to look its letterbox up by the CineLetterBoxes tag instead. A test should watch the menu letterbox's `inCine_` going on and off through the intro, including the `EndLetterBox` event.